Looking up filter types for a serie and variante currently returns rows that match either value alone. For example, asking for "UCA" with "1SPF" mixes in filters from other combinations. Both the legacy and EF Core repositories should return only rows where serie and variante both match.

Both FilterTypeRepository implementations of GetFilterData join the two conditions with an or. The legacy one loads everything through GetAll and filters in memory. The EF Core one passes the predicate to Where. So any row sharing just the serie, or just the variante, comes back. The legacy doc comment even states this as intended, though callers need the filter types for one specific pairing. The fix is to require both with an and in each repository, and to rewrite the legacy summary so it matches. I'm not changing how either one loads data. The in-memory GetAll approach stays as it is, because the goal is the same result from both, not a rework of the query.

The parity test should pin a concrete pair. For "UCA" and "1SPF" the expected result is exactly "Minipleat filter" and "Pocket filter", compared on Filtertyp. I sort the names first so row order can't make the test flaky. Then I assert that the EF Core list equals the legacy list. Callers that relied on the looser match probably need a look.